Our tests never play a real shipped level from start to finish as the level editor hands it over. Level 3 has targets that count power-ups being set off, and we have nothing showing that such a level can be both lost and won under normal input. I want a test that plays level 3 twice with a fixed random seed. The first run plays away from the targets and should end in a fail with no moves left and the out-of-moves popup shown. The second run sets off the board's power-ups the way a player would, then plays toward the targets. It should complete with every target done and the success popup shown.

The test class already has the pieces for this. PlayFromEditor loads a LevelData the way the level editor does and returns the LevelManager. PlayLevel drives a bot that matches either toward or away from the targets. WaitForBoard lets the board settle between inputs. Existing tests cover each power-up kind on a hand-built board, but no test takes a real level from LevelManager.GetLevelData through to a fail popup and a success popup. Level 3 is the one I care about, because its targets count power-ups. The bot's matches alone probably won't satisfy them, so the winning run has to set power-ups off first.

I'll write a theory with levelNo 3 and seed 1, loading Match3Scene only when GameFixture.Project is null. Each run reseeds UnityEngine.Random with the same seed so both start from the same board. The losing run plays away from the targets. It asserts BoardState.Fail and zero remaining moves, waits, checks that LevelOutOfMovesPopup is open, then hides it. For the winning run I loop up to 8 times, stopping early once the state is Complete or no power-up is left on the board. On each pass I find a square where PowerUpManager.IsPowerUp is true and fire it through the same drag input a player uses. A rainbow is swapped onto its left neighbour, or onto column 1 when it sits in column 0. Any other power-up gets a double tap, sent as two zero-length drags. After that the bot plays toward the targets. The test then asserts Complete, that AreAllTargetsComplete is true, and, after a longer wait, that LevelSuccessPopup is open. A finally block resets editorLevelData to null so later tests aren't left in editor mode.

Some edge cases matter here. Setting off one power-up can create or destroy others, which is why I search the board again on every pass instead of collecting them once. The cap of 8 guards against a loop that never ends. Reseeding before each run keeps both runs reproducible. Without it, the second run's board would depend on how the first run consumed the random generator.

Playing real levels also sets off particle prefabs that earlier tests probably never reached, such as ice and chain breaking. SceneTable has to declare an Animator on IceParticle and ChainParticle, as it already does for BoxParticle, or those particles likely fail when spawned. The test pins down the end state for each run, the remaining-move count on the loss, target completion on the win, and the right popup opening in each case.